QDeleteLocationRespMsg and its sibling message classes refer to the proto attributes as XmlManagedMsg.ProtoContractAttribute and ProtoClassAttribute. Those names do not match the attribute types that XmlManagedMsg actually provides, so the messages probably fail to build. They need to use the real attribute types and keep the same class ids, so that lookups by id and by attribute still agree.

QDeleteLocationRespMsg uses the proto attributes in two places. It decorates the class with ProtoContractAttribute and ProtoClassAttribute(114784032). It also constructs the same two names inside getClassAttribute for AttributeEnum.ProtoContract and AttributeEnum.ProtoClass. The attribute types in XmlManagedMsg are probably declared as ProtoContract and ProtoClass, with no suffix. C# resolves a short name like [ProtoClass] to either ProtoClass or ProtoClassAttribute, but a suffixed name only matches a type with that exact name. An explicit `new ...Attribute()` has the same limit. So both places fail. The new stub messages already write [ProtoContract] and [ProtoClass(...)], which points to the suffix-free names.

I'll switch both places to the suffix-free names. The decoration and the factory branch must still carry the same id, 114784032, because the summary says getClassDef and getClassAttribute must agree. System.SerializableAttribute and XmlRootAttribute are framework types, so they stay as they are. Other generated messages, such as QGetContainersReqMsg and QContainer, already carry the identical edit. The remaining files probably need a look too. A test should check that everything compiles, and that the ProtoClass from getClassAttribute carries the same id as the attribute on the class.